The services module registers the main window's view model and the view models the sign-in preloads for it. That ties a module meant for connections, the trading session and docking factories to WPF-bound view model types. As a result, the program's container cannot be built without those UI types loading. The services module should hold only the program's services. The view models should still be registered, one shared instance each, so the main window gets the same loaded instances the sign-in prepared.

Right now ServicesModule registers MainViewModel, LicenseViewModel, the favourite-template view models, ConnectionMenuViewModel, VolumeSelectorViewModel2, TimeZoneSettingsViewModel2, InstrumentSelectionViewModel, NewsListViewModel, AlertsListViewModel and ConnectionSettingsViewModel as SingleInstance, and it needs a using for ChartPanels only for them. I want a test that builds the container the way PlatformApplication.BuildContainer does, leaving out the modules that register views and view models because they load WPF types. That only works if ServicesModule no longer names these view models. The module that already registers the time-frame view model and the hot-key settings is the natural place for them. I'd rather move them there than split them into a third module or drop SingleInstance. Each one must stay a single shared instance, or the sign-in's preloading would be wasted on a copy the main window never sees. I'll write AsSelf explicitly. That matches what RegisterType does by default, so resolution by concrete type is unchanged.

I still need to confirm that BuildContainer registers ViewModelRegistrationModule, so the start keeps resolving these types. The ChartPanels using moves with them, and the ServicesModule summary has to drop its mention of view models. The test should pin down that the container built from IndicatorsModule, ServicesModule2, ServicesModule and the entity factory module resolves one connector manager, the trading session and the instruments without any view model module present.